Two related bugs affect direct-debit mandates. When a mandate is created, its first version does not keep the creditor or the mandate state. Recurring mandates that have no pending collection type are collected as FRST, but a settled return for them does not activate the mandate or switch its next collection to RCUR. Mandates should record these values correctly and move to active after their first successful collection.

The mandate-creation code copies the mandate into a first version and clears navigation properties such as Utilizador and UltimoMandatoVersao. The foreign-key ids like EntidadeCredoraId and EstadoMandatoId are never set explicitly, so the version probably ends up with null ids instead of the creditor and state. I will set the ids from the entities already in hand: entidadeCredora, EstadoMandato, origemAtualizacao, situacaoAOSMandato, tipoAtualizacao and tipoMovimentoMandato. Re-attaching the navigation objects instead could cause the context to insert or duplicate them, which is why I prefer ids. EstadoMandato may be null, so its id needs a null-conditional.

In return processing, the activation branch only fires when TipoMovimentoProximaCobrancaId equals FRST. The collections file treats a recurring mandate with a null next type as a FRST collection too, so those mandates never become active. I will extend the condition to also accept a null next type on a mandate whose TipoMovimentoMandatoId is RCUR. One-off mandates with a null next type still fall outside the branch.

The tests should cover both fixes. In the IAD test, each first version should hold the creditor's id and the mandate's state id. In the return test, the settled page-made mandate should be in state 30 with next type RCUR. The unsettled mandate should stay at 20 with no next type.